Almost every dungeon test starts by loading the Dungeon scene and then running 60 frames so the opening banner clears. Reading an object's position takes a long find-then-transform chain. Some test classes wrap these in private helpers of their own (Ready, At, PlayerAt), and others, like the pickup and health tests, write them out in full. Test code should have one shared way to get a ready dungeon and one shared way to read an object's position. Then the setup lives in one place, and the tests state their intent directly.

In this test class, each scenario that needs a playable dungeon opens with Play.Load("Dungeon") followed by Play.Run(60). The position checks go through Play.Find("Player").transform.position and then read x or y. RoomTests and EnemyTests each define a private Ready() that does that same load-and-wait, plus a private At(name) that returns the transform position. DungeonBasicsTests has its own PlayerAt(). So the same two idioms appear in several copies. If the startup wait ever changes, every copy has to be found and edited.

I'll put both idioms on the shared Play helper: one call that loads the dungeon and runs the 60 settling frames, and At(name) returning the object's position as a Vector3. Then I'll delete the per-class helpers and change every call site. I'm not giving Load a default wait, because the banner test in DungeonBasicsTests needs the raw Load("Dungeon") and checks the state before the banner disappears. That test keeps Play.Load. Play.Find also stays. Tests still use it for null checks, such as whether the Brute is gone, and for comparing identity after the reload.

In this file, the three tests that set up a dungeon switch to the shared loader. The knockback and death tests read x and y through Play.At. The reload assertion keeps comparing against the newly found Player, and its y check goes through At as well. Behaviour must stay the same: same frame counts, same thresholds (x above 9.5, x above 12, y equal to 3). The helper has to match the old 60-frame wait exactly. DungeonBasicsTests, RoomTests and EnemyTests get the same treatment.